On the spending filters screen, tapping the Accounts row opens the time-period picker, not a list of accounts. Tapping it should open a page listing the accounts behind the spending page's transactions, so users can filter spending by account the way they already can by category.

Today the filter selector sends every row to the time-period picker. I'm changing it so that Categories and Accounts open their own pages, each fed from the spending page's transactions. There is no accounts filter page yet. So besides the view model and page themselves, the navigation service needs a mapping from the accounts filter view model to the accounts filter page. Without that mapping, NavigateAsync on that view model probably can't resolve a page. The view model also has to be registered in the container next to FilterCategoriesViewModel. I'm following the existing categories entry rather than inventing a different lookup.

The accounts page reads its data from local storage through the account response model. Its AccountResponse and Accounts properties return the model itself, which probably loops or duplicates when Newtonsoft serializes it, so they should be ignored for JSON. A test should tap Accounts and land on the accounts page listing the spending's reference accounts. It should also check that Time Period still opens the period picker.